When a level loads, the screen fade misbehaves. The fade-in from black and the fade-to-black run in the same frames and fight each other until the level reloads. The scene should fade in fully first, and only then begin fading to black.

Right now Update calls StartScene while sceneStarting is true, but it calls EndScene unconditionally on every frame. So from the very first frame the fade-to-black pulls against the fade-in. Inside StartScene, once the texture is nearly clear, it sets the colour to clear and disables the GUITexture, but EndScene turns the texture straight back on in that same frame. The fix is to put EndScene in an else branch of the sceneStarting check. EndScene then only starts on the frame after the fade-in finishes and sceneStarting is cleared. I also need to correct the comment in StartScene to say the texture comes back on from the next frame.

A test should start with the texture black and check that alpha has dropped partway after about one second while still on the same level. After a longer run it should check that the texture covers the full screen and is mostly black again, and that the level still has not reloaded. The old test started from a clear texture, so it never exercised the fade-in at all.